In the formats dialog, the method that enables and disables toolbar buttons and grid columns uses a local flag called "adminMode". That name is wrong. The flag is true when a saved configuration is opened in Normal mode, which is when the format list has to be read-only. An existing comment even warns readers that the name is misleading. This makes the enablement logic hard to follow and easy to get wrong when someone edits it later. The flag should be named for what it means, and the comment should just describe it. Nothing the user sees should change.

Right now the enablement routine computes a local boolean, `adminMode`, as `_mode == DialogMode.Normal && !newConfiguration`. It then uses `!adminMode` to gate the edit, move up/down, new group and remove toolbar items, the add/remove format buttons, and the `AllowEdit` option on the DisplayAs and SendType grid columns. The configuration-level actions (copy, manage delete/rename/set-as-default/assign, save-as) depend only on `atLeastOneConfiguration` and `newConfiguration`, so they ignore the flag. The comment above it starts with "Despite its name", which admits the identifier says the opposite of what it means: in this state the formats are locked, not elevated.

The real problem is readability. Someone who sees `!adminMode` next to a button's Enabled property will naturally read it as "disable this for admins". That invites someone to "fix" the condition the wrong way, or to set up `_mode` wrongly elsewhere. The fix is to rename the local to `formatsReadOnly`, which states what the condition means for this method's job, and to drop the "Despite its name" preamble from the comment. The explanation of the read-only state and the configuration-level actions can stay.

I thought about inverting the flag to something like `formatsEditable` so the uses would read positively. That would mean rewriting every expression and adds a chance to slip on a negation, for no real gain. I also considered inlining the condition at each use, but it repeats across about ten assignments, so a single well-named local is the better choice. A plain rename keeps every boolean expression identical in structure. That makes it easy to check that behaviour is unchanged: each `!adminMode` becomes `!formatsReadOnly` and nothing else moves.

The variable is local to this method, so there is no wider fallout. I should still search the class for other places that use "admin" wording for the same `DialogMode.Normal` plus saved-configuration state, for example in `ManageDialogMode`. If similar naming exists there, it probably deserves the same treatment in a follow-up, but I won't change its logic here.

For tests, the useful thing to pin down is the truth table, not the name. With `DialogMode.Normal` and a saved configuration, the format-editing buttons and both grid columns' `AllowEdit` should be false. The manage actions and copy should stay enabled when a configuration exists. With a new configuration, or in any other mode, the format-editing controls should follow their other conditions (first/last item, area selection). If such coverage already exists it should pass unchanged, which is the point of a pure rename.